Removing orders from a table ticket leaves things inconsistent. When the last order goes, the ticket and its entity rows are deleted outright, even if payments were already taken against it, so those payments lose their ticket. A ticket that ends up with nothing to pay and no orders is never closed and keeps its table occupied. Adding orders should respect the lock as recorded in the ticket's state. The price used when adding an item should match the menu's default price. Tables should be freed only when no other visible open ticket still holds them.

Today, deleting an order removes the row and counts what remains in Orders for that ticket. If the count is zero, it frees the ticket's tables through TableActionService.FreeTablesAsync and deletes the TicketEntities and Tickets rows. Otherwise it only recomputes totals. Payments are never considered. A ticket that was partly paid and then emptied of orders is therefore deleted with its payments left behind. A ticket whose orders still exist, but whose totals report no countable orders and nothing remaining, stays open and keeps its table in a busy state.

I want the delete path to behave like the refund flow. I will always run UpdateTotalsAsync first. When the result shows Remaining of zero and an Orders count of zero, the ticket closes through CloseAsync, which marks it paid and frees its tables. Only when the ticket has neither orders nor payments do I also delete its entity rows and the ticket itself. I fold both counts into one scalar query, orders plus payments. The order matters. Closing before deleting sets IsClosed first, so the ticket no longer counts as a visible open ticket when its tables are checked. A ticket with payments but no orders usually has a negative remaining amount, so it stays open rather than closing silently. PayTicketAsync is being taught to hand back a negative remainder, which gives that case a way out.

Table freeing moves into OpenTablesRepository.FreeTablesAsync. It takes a set of entity ids and, for each one, checks whether any visible open ticket still holds it before setting the available state. The old version was a single UPDATE that excluded the current ticket by id. Relying on the closed flag instead lets the print path, the table move and this close path share one rule. For that reason, CloseAsync becomes internal and gathers the ticket's table entity ids itself.

Opening a ticket for a table currently writes EntityStateValues inline, trying an UPDATE and falling back to an INSERT. OpenTablesRepository already has SetEntityStatesAsync for exactly that. I call it with the NewOrders state JSON so there is one upsert path, and it has to be reachable from here rather than private.

The lock check when adding to an existing ticket reads the IsLocked column. The lock that the print path applies is expressed through ticket states, so I read TicketStates and ask SambaTicketStatus.IsLocked instead. The closed check stays on IsClosed.

The item price lookup hand-writes the join to MenuItemPrices by picking the lowest Id with an empty or null PriceTag. I replace it with SambaMenuRepository.DefaultPriceJoin so the price used here matches the price the menu shows. The query becomes an interpolated string; only that fragment is interpolated, and the parameters stay parameters.

Tests should pin down these cases. Deleting the last order of an unpaid ticket removes the ticket, its entities and the table's busy state. Deleting the last order of a ticket with payments keeps the ticket row. A ticket that reaches zero remaining with no countable orders ends closed with Paid states, and its table becomes available unless another visible open ticket sits on it. Adding an order to a ticket locked through its states is rejected.